The briefing-screen script that offers "STAR MISSION NOW" and "Read Mission Report" lays out its box and buttons from two screen-derived values named `cercua` and `cercuaa`. These names say nothing about what they hold, and they are easy to mix up, so anyone adjusting the layout has to work out which is the horizontal unit and which is the vertical one. I want names that say plainly that one is a column width and the other a row height. The sibling briefing script should get the same names. Nothing the player sees should change.

OnGUI in TEXTO_DESCRIPTIVO_OPCION takes Screen.width and Screen.height and builds a grid from them. `cercua` is width/5.5f, one column of a 5.5-column grid. `cercuaa` is height/4.5f, one row of a 4.5-row grid. Every Rect is written in these units. The description box sits at 0.5 columns and 3.5 rows, is 4.5 columns wide and one row tall. The two button pairs sit at 4.2 rows and are 0.3 rows tall, at x 0.5 and x 3 columns, each two columns wide. The font size for both button and box also comes from the column unit times `tamanoletra`.

The trouble is only in the names. `cercua` and `cercuaa` differ by one letter, and nothing in them says which axis each belongs to. Multiplying a y coordinate by the column unit would compile without complaint and would only show up as a misplaced button on screens with a different aspect ratio. I'll call them `anchocolumna` and `altofila`, column width and row height. That matches the Spanish used elsewhere in the script, such as `textoLargo`, `tamanoletra` and `NombreLevel`.

I'm not adding constants for the fractional positions, and I'm not moving the layout into a shared helper, even though TEXTO_DESCRIPTIVO repeats the same grid. That would change structure, and this should stay a plain rename whose result is easy to check. Both variables are locals inside OnGUI. No serialized field or public member changes, so inspector values and other scripts are unaffected.

TEXTO_DESCRIPTIVO uses the same two locals in the same way for its box and its "Next" buttons, and it already has a comment explaining the 5.5-by-4.5 grid. I'll rename them there too so both scripts use the same words. In each file I have to catch every use: the two font-size lines, the box, and every button Rect in both the skip state and the closing state. A missed one is a compile error rather than a silent bug, which is reassuring. I should keep every multiplier exactly as it is. In this script the two state blocks even have slightly different labels ("No, STAR MISSION NOW" and "NO, STAR MISSION NOW"), and that stays untouched.

There is nothing new in behaviour to test. The check is that it compiles. Then, at a couple of resolutions, the box, both buttons and the font size should look the same as before in both the revealing and the closing state, and the buttons should keep their current actions: load NombreLevel, reveal the full text, or go on to NextObject.